The storage chamber insert menu handlers and the hydraulics editor model still refer to the storage chamber type enum by names it no longer uses, so the product does not build. The handlers that insert circular, box, level-width, pipe-arch and volume-per-length storage should keep creating the right chamber type, and each type should keep showing its own fields.

Each insert handler in this form calls AddStorageChamber with a member of StorageChamberTypeEnum. The names they use, CircularStorageChamber, BoxStorageChamber, LevelWidthLookupStorageChamber, PipeArchStorageChamber and ReferenceFilesStorageChamber, do not match what the enum now exposes. The editor model has the same problem, with a second set of old names such as Circular, Pipe, Arch and VolumePerLength. The members to use are CircularPipeStorageType, BoxPipeStorageType, LevelWidthStorageType, PipeArchStorageType and VolumePerLengthStorageType. I map each handler by its meaning, not by its old spelling. The easy one to get wrong is HandleInsertVolumePerLengthStorage, whose old name ReferenceFilesStorageChamber does not say what it is. It belongs with VolumePerLengthStorageType, because that is the one type the editor model treats as having no cross-section graph.

I could add aliases to the enum instead, but that would keep two names for each value. I rename the references in both places. Other callers of the enum probably need a check too. A test should insert each kind through its handler and assert the chamber type it gets. It should also assert that volume-per-length shows only VolumePerLengthStorageType_MaximumWidth and reports no cross-section graph.